After I delete commands from the command queue, the file list does not catch up. If I delete the last remaining command, files that an earlier command used stay greyed out, and the selection and the command card can stay stale. The file grid should always reflect the commands that are still queued.

Right now ManageNotAccessableFiles returns early when dgvOperation has no rows. So once the queue empties, whatever grey styling the file grid already has is never recomputed. The branch in dgvOperation_SelectionChanged that resets the file selection and hides _ucContainer also never refreshes the greying. On top of that, the row-removal code deletes rows without refreshing anything afterwards. Under Mono, the grid probably raises SelectionChanged only before a row goes, so the handler sees the old queue. I'll drop the early return and put a null check on CurrentRow in the loop condition itself. With no current row, the set of files to grey stays empty, and the rest of the method should probably clear the styling. That same check also covers rows that exist while no current row is set.

Once the removal finishes, I'll call dgvOperation_SelectionChanged itself rather than only ManageNotAccessableFiles. That way the selection, the greyed files and the card all update together from the queue that is left. For the empty-queue branch of that handler, I'll add the greying refresh next to the reset.

A test should delete the only queued command and check that no file is greyed and the card is hidden. It should also delete one of several commands and check that the greying matches the commands above the new current row.